The system error info function in the PLC product no longer builds against the current shared framework and communication libraries. The enums and methods it uses have been renamed or changed in signature: refresh kinds, communication-verify results, log types, error-list categories, tab identifiers, error mapping types, the exception lookup and the PLC info read. The panel needs to compile again and behave exactly as before. That means the same first-load and refresh behaviour, the same per-tab log resets and the same localized connection-failure messages in the error list.

Today this class drives the system error panel. On creation it calls `OnRefresh` with the "load everything" refresh kind. `Refresh` rebuilds the troubleshooting data (the error check list and the product error list) only for the first-open and refresh-button kinds. Every refresh kind then does a one-off `GetPLCInfo` on both info objects and starts a thread to verify communication. When verification passes and the view is still open, it reads again with `GetPLCInfo(true)`. A tab-specific reset casts the tab index to `SystemErrorInfoDataContext` and resets the matching log. On a failed verify it posts a localized message, built by `CommunicationFailMessage`, to the error list.

The problem is that every one of these touch points names members that the updated libraries no longer expose. `RefreshType.All` and `KeepRunning` are now `FirstOpen` and `RefreshBtn`. The verify enum's pass value and its five failure values have new names. `LogType`, `ErrorListType` and the tab enum have been renamed too. `Exception.GetItems` takes two more booleans. `GetPLCInfo` is now called with an explicit flag. The sibling log-handling code in this function and the VFD variant are moving to the same names (`LogType.Error`, `LogType.Download`, `ErrorListType.Main`, `RefreshType.FirstOpen`), so I follow them to stay consistent.

The work is mostly mapping by meaning, not by spelling. I pair each failure result with the message key it already drives. The "commgr not started" key goes with `Commgr_Not_Started`. The "communication setting not connected" key goes with `Without_ConnectVM`. The "check setting" key goes with `Comm_Setup_Error`. The two device-status keys go with `Find_Device_Fail` and `Find_Another_Device`. Anything else, including `VERIFY_COMM_OK`, still falls through to an empty string, and I update the doc comments to use the new names. For the logs, the error-information tab resets `LogType.Error`, the program-change tab resets `Download`, and the status-change tab resets `PLC_Status`. The system-information and error-check-list tabs still reset nothing.

A few mappings need care because they are not obvious renames. `ErrorMappingType.Error` is gone, and I plan to use `Number`. I still need to confirm that `Number` is the value meaning "map product errors by their numeric code", which is probably what the old default meant. For `GetItems(ExceptionType.Error, true, true)` I have to check what the two new flags control. I want the values that return the same full set of error items as before, so that the check list and product error list don't silently shrink. For the first one-off read I pass `false` explicitly. That keeps it distinct from the `true` read done after verification succeeds. I should confirm that `false` matches the old parameterless default.

Edge cases: the tab switch depends on the `SystemErrorInfoDataContext` ordinals still lining up with the tab order in the view. A renamed enum with reordered members would quietly reset the wrong log, so I need to check its declaration. The `MainView != null` guard and the separate verification thread stay as they are. The `ErrorListType.Main` category now applies to the connection-failure message. It still needs a look whether that lands in the same error-list pane users saw before.

A test should pin down four things. Each verify result maps to its message key, and the pass value maps to empty. Only `FirstOpen` and `RefreshBtn` rebuild the troubleshooting data. Each tab index resets the expected `LogType`. The initial refresh on panel creation uses `FirstOpen`, so the error check list is populated as soon as the panel opens.